Two record tools mishandle the last record of a mnemonic file that has no blank line after it. "Generate paired ISBN-13 values" does not place the new 020 correctly under the final record's ISBN, and the maximum-field-occurrences tool does not correctly keep that record's final line. Also, when an empty or unconvertible file fails to load, the editor stays on the wait cursor after the error. Both problems should be fixed and covered by tests.

The two record-walking loops end a record either on a blank line or when the reader peeks past the end. That second check fires while the file's last line is being read. So the buffered record is flushed before that line is added to it. When the last record's 020 is the final line, or the line after the 945s is, that line is probably dropped or written outside its record. Separately, LoadFile's early returns on conversion errors leave the wait cursor, the layout suspension and the redraw stop in place. The existing empty-file test only checks the error box and the empty text, so it misses this.

I want the fix in the loops and not in the test data. The blank line stays the only record terminator, and whatever is still buffered after the loop is written out once. Padding the input with a trailing blank line would only hide the problem. For the load errors, each early return needs the same cleanup, so one small helper is better than copying three statements six times.

In the tests, I build both inputs by trimming the two-record file and appending the fields, so nothing follows the last line. For ISBN, 0306406152 must gain 9780306406157 directly beneath it, with 001 and 245 intact. For occurrences with "945=1", the first 945 stays, the second goes, and a trailing 500 survives as the last line. Skipping the first four lines isolates the second record. The empty-file test gains a check that the cursor is back to the default.